When the settings panel is opened from the top bar's settings button over the main menu, the menu's 3D buttons stay active and can still be clicked or drawn over the pop-up. They should pause while settings is open and come back when it closes, as they do for the menu's other pop-ups.

The top bar (CommonUIManager) is shared across panels, and its settings button is the only way to open SettingPanel. The main menu's 3D buttons are toggled through MainMenuUIManager.Switch3DButton, but opening settings does not switch them off. I'll give the bar a handler that does this. It looks up MainMenuUIManager on UIManager.currentPanel and switches the buttons off only when it finds one, because the bar also sits over panels that have no 3D buttons. It then opens the panel with SettingUIManager.ShowSettingPanel under UIManager.uiRoot, passing a close callback that switches them back on.

The callback uses the menu reference captured at open time rather than reading currentPanel again. That is the same fix I'm making in NetworkRequestMask, so a panel change in between cannot re-enable the wrong panel. I still need to wire the bar's button to this handler and confirm ShowSettingPanel accepts and calls a close callback. A test should open settings from the main menu, assert that the 3D button colliders are disabled, then close settings and assert that they are enabled again.